The log buffer class and the graph drawing code hard-code the number of graph lines as 7 (and 0..6), separately from the count kept in InfoDisp. If the graph lines ever change, these places fall out of step and risk index errors or missing lines. They should all follow one shared count.

Today the constructor makes valBuff and flgBuff as arrays of 7 lists, and the add method copies val[i] and flag[i] for i from 0 up to 6. The graph drawing loop elsewhere walks k from 0 through 6 and casts k to InfoDisp.RcvID. Each of these is a literal that has to be kept equal to the number of graph lines by hand. I'll use InfoDisp.GrapLineCnt in the array sizes and both loops so there is one source of truth. The same cleanup swaps magic ids for enum values, such as the Lx check and the CId entries in svPrms.

An edge case is the callers. They pass val and flag arrays, which must hold at least GrapLineCnt entries or the add method throws. I still need to check each caller, probably in the comm or receive path. A test should check that the buffers hold GrapLineCnt lists, that one add call grows every list by one, and that the drawing loop touches each line id once.